When the establishment indicators are shown for the female branch, the Hembras panel can keep the source and caption left over from an earlier view, so its title or data may not match females. The female view should always show the female category distribution under a clear title.

In the female branch of this form, the code hides ucIndicadoresEstablecimiento.tlMachos, then sets OrigenLoteo to 1 and gives lcLoteos a title that includes "(Hembras)". After that it assigns Establecimiento. The comment says the Hembras position comes from a reset at the top. Nothing in this branch sets the control's Origen or the caption of lcHembras, though. Whatever values another branch or an earlier call left behind still apply, so the female panel can load the wrong category source or carry a misleading title.

The fix is to set Origen to 0 and the lcHembras text to "Distribución por Categoría Hembras" in this branch. Both go before Establecimiento is assigned, the same way OrigenLoteo is, since assigning the establishment probably triggers the data load. I am guessing that 0 is the female category source; the other branches and the control's handling of Origen still need a check to confirm that. A test should open the female view after a different view has been shown and check that both the caption and the category data are the female ones.